The control panel has several robustness problems. The TouchPadConsole helper is not found when the app is started from a working directory other than its own folder. On a machine with no audio device, dragging or clicking the volume slider crashes instead of doing nothing. A failed brightness read from WMI pushes 0 to the brightness slider and makes the display look fully dimmed. The registry key and WMI objects used for these reads are never released. The wanted behaviour: the helper is always found, the volume slider tolerates having no device, a failed brightness read leaves the slider alone, and these resources are released.

The touchpad command builder sets the process FileName with `Path.Combine(Environment.CurrentDirectory, "TouchPadConsole.exe")`. The existing comment already admits the problem: the working directory is not the executable's folder. A shortcut, a scheduled launch or an autostart entry can all start the app somewhere else, and then the tool cannot be found. `StaticTools.CurrentDirectory` already exists, and I take it to be the program's folder, so I switch to it. I should still confirm how that property is computed before relying on it.

In the volume handlers, `AudioThumb_dragStart` writes `device.AudioEndpointVolume.Mute` with no null check. Its own comment notes that `buttonVoice__Click` does have one. `thumb_dragDelta` and the value-changed handler check only whether the slider is null, then use `device`. With no audio endpoint, `device` is probably null and every interaction throws. In the drag start I keep setting `IsMute = false`, so the icon still updates, and I only guard the endpoint write. In the other two handlers I return early when `device` is null, next to the existing slider check. I could have disabled the slider entirely, but that would be a bigger UI change and would not match how the button already handles the missing device.

Brightness is read in `get_curBrightness`. It initialises `currentBrightness` to 0 and later returns early only when the value equals `int.MinValue`. As the comment says, that guard never fires, so a WMI exception or an empty instance collection still sends 0 to the slider. Starting the value at `int.MinValue` makes the existing guard mean what it was meant to mean. A real reading of 0 is still a valid brightness and still goes through. I have to check the loop that assigns the value: it breaks on the first match, so the sentinel only survives when no instance gave a reading.

For resources, the `ManagementClass`, the `ManagementObjectCollection` and each `ManagementObject` hold COM references. I wrap the first two in `using` declarations and dispose each instance at the end of its loop iteration. An early `break` out of the inner property loop does not skip that disposal, because it sits after the inner loop. The registry key in `get_current_airplane_mode_state` also becomes a `using` declaration. Its null check throws before anything uses the key, and `using` tolerates null. The project has to support C# 8 `using` declarations; I should check the language version it targets.

Tests should pin down a few things. Starting the app from another working directory still launches TouchPadConsole. With `device` null, drag start, drag delta and slider value changes do not throw, and drag start still clears `IsMute`. A brightness read that throws or finds no instances leaves the slider value unchanged, while a genuine reading, including 0, is applied.